Several shop tests drive the scene by reaching into live objects from test code instead of issuing the script commands a player or scene script would use. They grab a panel and call MovePanel directly, call SetupItem on the energetic card with a hand-built Sprite, and mutate the catalogue to make Kumewa non-special before buying. These tests should go through the command interface only, so they exercise what a user can really do. The scanner-unlock path also needs a genuine catalogue entry that is locked and coded but not special, instead of a patched item.

Today S1 finishes by fetching the EnergeticsPanel RectTransform and calling MovePanel on the ShopController itself, then waiting and checking anchoredPosition. S4 starts Main with no commands, builds a Sprite from a fresh Texture2D and calls SetupItem on the EnergeticItem directly before clicking the buy button. The scanner test in the S-series reopens Main, finds Kumewa in ShopItemList, flips SpecialItem to false, and presses the card's BuyButton by hand. Each of these steps sidesteps the string command layer that the rest of each test uses, so the path through Host's argument conversion never gets exercised for these cases.

The reason they bypass it is that "send" cannot currently turn a string into a RectTransform or a Sprite. Host's converter handles enums and vectors but not component or sprite parameters. I plan to extend it so that a parameter whose type is a Component gets resolved by finding the named object and taking that component, and a Sprite parameter becomes a Sprite carrying the given name. With that, "send Shop MovePanel EnergeticsPanel -300" and "send EnergeticItem SetupItem Ultraelement Ultraelement 20 30 False" become plain command lines.

For the Kumewa case I prefer not to add some command that mutates catalogue entries. It is cleaner to let the scene itself hold an item that is locked and has a code yet is not special. Entry in Scenes currently sets SpecialItem whenever a code exists, so I'll give it an optional special flag defaulting to true and add Pitaya, a Plants item at price 0 with code "4444" and special false. That changes the catalogue, so S1's expectations shift too: User.ItemCodes becomes 3333, 4444, 1111, 2222, and the card listing gains PlantsPanel:Pitaya after Kumewa. The scanner test can then click ShopButton, FoodsTab, PlantsTab, BuyButton and wait. I should check that FoodsTab then PlantsTab really leaves Pitaya's BuyButton as the one a click resolves to, since several cards share that name.

Other tests that count cards or rely on catalogue order probably need a look, because inserting an entry moves everything after Kumewa. Special items keep their behaviour since the flag defaults to true. One thing to watch is the Sprite conversion producing a sprite with only a name; SetupItem presumably only assigns it to an image, but if it reads texture data the test would fail in an obvious way.

The tests should pin down that MovePanel through send lands the panel at (-300, 0), and that after moving back to 0 the ScrollRectContent's content is the same EnergeticsPanel object, which confirms the component lookup returns the real instance rather than a copy. S4 keeps checking currency 20 and one Ultraelement after the first purchase. The scanner test keeps asserting that the Loading scene loads and ScanUnlock shows.